The headless driver used for scripted playthroughs does not behave the way the game does under a real pointer. A listener that has been switched off still receives clicks and drags from the driver. The game now keeps the pointer off a switched-off tree by having its CanvasGroup stop blocking raycasts, and the driver should honour that in the same way. There is a second problem: the driver draws its first frame before reading any input, so `seed` commands at the top of a script come too late to affect that frame. Leading seeds should apply to every frame drawn.

At the moment the driver calls frame() as soon as it creates the Main object, before it reads the first line. A script that opens with seed commands therefore has already drawn one frame with the default randomness, and any randomness used during that draw is not reproducible from the script. I'll postpone the first frame until the first command that is not `seed`. A flag tracks whether it has run. If input ends, or holds only seeds, the frame is drawn after the loop so the game always gets at least one before OnApplicationQuit. `quit` counts as a non-seed command, so the first frame runs before the loop breaks.

For input, setOff in the listener class now sets blocksRaycasts to false on a CanvasGroup, and setOn sets it back to true. In Unity a CanvasGroup that does not block raycasts shuts out the whole subtree. The driver's click and drag call ExecuteEvents directly on the target and skip the raycaster, so they ignore this. The fix is a small check that walks up from the target through its parents and returns false when any CanvasGroup has blocksRaycasts off. That mirrors the part of raycasting that matters here. I considered checking is_off on the listener instead, but that misses ancestors, and it ties the driver to one component when the CanvasGroup state is what actually governs the pointer.

When the target can't be reached, the action should still take the same amount of time. Timing in the script must not change depending on whether the input landed. Click draws one frame in that case. Drag draws eleven frames, with i running from 0 through 10. I still need to confirm that these counts match the frames the normal paths draw. A test should show that a click on a switched-off listener's subtree has no effect but still advances frames, and that leading seeds make the first frame deterministic.